Local names across the WPF windows are unclear: cryptic abbreviations and names that say the wrong thing. In CountDifferenceWindow.AddCard, a Border that draws a summary card is called `panel`. The names should say what each thing is, so the UI code reads clearly, with no change in behaviour.

In AddCard, a Border with a light-blue background and rounded corners wraps a StackPanel. That StackPanel holds a gray label TextBlock and a semibold value TextBlock, and the Border is then added to SummaryPanel. The local is called `panel`, but it is a Border acting as a card, and SummaryPanel is the real panel. So the name is misleading. I'm renaming the local to `card`, which matches the method name, and updating its two uses: setting Child and adding it to SummaryPanel. Nothing else in the method changes.

This is part of a broader naming pass in other windows. In SaleView, `wb` becomes `scaleCode`, `yes` becomes `answer`, and `card` becomes `retryWindow`, because that `card` holds a CardRetryWindow rather than a card. In ResOrderWindow, `qi` becomes `image`. The rename is local only, so the build passing is the main check. A test would only need to confirm that AddCard still adds one bordered label/value entry to SummaryPanel.